The bulwark skill object keeps its own caster status and combat references. These drift from what the shared skill base provides and are never filled in at startup. The skill should act on the actual casting player's status and combat state as soon as it initializes, consistent with other skills.

Right now SkillBehavior_bulwark declares its own public _statusEntity field. That field hides the caster's status entity that the SkillObjectBehavior base is meant to supply. Init_SkillBehavior sets effBulwarkEquipped on this local field, so it only works if someone wired the reference by hand in the inspector. _pCombat is declared but never assigned anywhere in the lines I can see. Other skills such as bounce, agileTechnique and manaflow are moving the same way: caster-owned references come from the base class or get pulled from _myPlayer at init.

I'll drop the local _statusEntity so the base member is used. I'll also set _pCombat from _myPlayer._pCombat at the top of Init_SkillBehavior, before anything else runs. I'm keeping _pCombat as a field on this class instead of moving it to the base, which matches how bounce handles it. The base class probably assigns _statusEntity and _myPlayer before Init_SkillBehavior runs, but I still need to check that order. Prefabs that serialized the old field lose that value, and I need to confirm none depend on it. A test should check that initializing the skill sets effBulwarkEquipped on the casting player's own status entity and that _pCombat points to that player's combat component.